The purchase order test confirms that a saved order reopens with its reference and two items. It never checks the order's total. A wrong purchase total could therefore go unnoticed. The test should also confirm that the stored total for the order is 2 × 3 × 12.50, which is 75.

Today the test creates an order and adds two items. It then reopens the order by invoking GridControl2_DoubleClick on a new window. It asserts that textreference matches and that GridControl1's DataTable has 2 rows. That covers the header and the line count, but not the money. The summed value comes from Entries.DataAccessLayer.get_total_purchase_order, which is what the reporting and lookups probably rely on. A break there would pass silently.

I will read the total straight from get_total_purchase_order(morder). I will take the total_purchases column of the first row of the first table and compare it as a Decimal with 75D. That avoids floating-point drift. I call the data layer directly instead of scraping a grid footer, because the grid may format or round the value. The item setup earlier in the test presumably gives 2 × 3 at 12.50. I should confirm that the quantities and price entered match, so the expected value stays exact. The assertion goes before g.Close(). I will also update the header comment to state the expected total.